Opening the shop from the menu shows a fullscreen interstitial ad, even though the shop is meant to be the one window that skips it. The check seems to be made against the wrong window. Separately, buying with stars in the shop updates a star label that exists only for the shop, apart from the game's usual star counter. The shop should open with no ad, and star purchases should update the existing star text.

In CMenuController's window switch, a comment says the shop is the only window that skips the fullscreen ad. The guard in front of ManagerGoogle.Instance.ShowFullscreenBanner() tests curentWindow.windowType, though, not the window being requested. At that point curentWindow is probably still the window we are leaving. So going to the shop shows the interstitial, and the skip applies to whatever window comes after it. I will compare the incoming windowtype argument against (int)WindowType.Shop. I could instead move the assignment of curentWindow above the check, but that changes the order of the rest of the method. Comparing the parameter is the smaller change and matches the comment's intent. Other switches should still show exactly one interstitial each. What happens when leaving the shop through fCloseShop still needs a look.

For the star display, the scene setup gives CSHop.MsText a dedicated "ShopStars" Text parented to shopUI. The shop should update the shared starText object instead, so the balance shown is the one the rest of the game uses. The extra "ShopStars" element goes away.

In the tests, Job02 should require that "Scripts fSwitchScene 2" produces no "interstitial shown" while ShopUI becomes active. Its name should say every window but the shop gets one interstitial. The star-purchase test should read "StarText" and expect text "0" both after a successful buy and after the refused second buy.